The sales/top-up report built in code prints its texts without a usable layout. In the three summaries, the "Confirmadas" and "Canceladas" headings do not sit over their sales value, cost and count figures and totals, and the PDV or carrier does not take the first column. In the top-up list, headings and figures and the totals' labels do not line up either, and the bands have no sensible heights. Each band should print as readable lines, with every heading over its figures and every total's label to the left of its numbers, so the report can be read and checked.

The constructor creates every band and text through NewBand and NewText, wires GetValue and BeforePrint handlers such as Text107_Conditions, and attaches each text to its band, ending with Text108 in FooterBand2. Nothing I can see in that sequence gives a text a Left or Top or gives a band a Height. So the components probably sit at their default position, which would pile the texts of a band on top of each other at its top-left corner. That is the cause: the content and the expressions are there, but the geometry is missing.

My fix is to set the geometry right after the last text is created and before the Form1 setup, so that every field I touch already exists. First I give each band a height: half a unit for single-line bands such as the page footers, group footers, column footers and DataBand2; one unit for the report titles and GroupHeaderBand4; one and a half for the column headers, GroupHeaderBand5 and FooterBand2, which carry several lines. The units are whatever the report already uses, probably centimetres.

I could pass a position to every NewText call, but that scatters the layout across dozens of calls and hides the one thing that matters, which is that a heading and its figures share a left edge. Instead I add two small private static helpers: Column, which sets the same Left on a heading and the texts under it, and OnLine, which sets the same Top on the texts of one printed line. Then each call reads as one column or one line. Examples are Text9, Text49, Text3 and the rest at 5.5, and Text108 with Text105 at 3.5 so a total's label sits left of its figures. The other report built the same way needs the same treatment, so it gets the same two helpers and its own heights and columns. A shared base class would remove the duplication, but these files stand alone, and a pair of three-line methods is cheaper than new coupling.

Some cases need care. A text can appear in both an OnLine and a Column call, like Text11 or Text34. That is fine, because one call sets Top and the other sets Left. Texts I do not name keep whatever position they already have, so for example Text1 gets a Top of 0.5 but no Left. I have to check that each first-column text really belongs at the left edge. A text listed twice in Column calls would be silently overwritten, so I must keep each name in exactly one column. The same goes for OnLine. The second line at Top 1 only fits in bands at least about 1.5 high, so I check that every text on it lives in a band I made 1.5 or in a title band, whose own text heights I still need to confirm.

Nothing else should change. The value expressions, the conditions on Text107, the Form1 captions and date formats stay as they are. InitializeComponent4 is still called last.

A test should render the report with both confirmed and cancelled data and a list of top-ups. It should assert that each heading has the same Left as the figures and totals in its column and that no two texts in a band share both Top and Left. It should also check that each band's Height at least covers the largest Top used in it, and that the total labels such as Text108 stand left of their figures.